The bets report export writes the wrong data to its XML and TXT files. It writes paid-bet records, with only ticket, date, time and paid amount, instead of the bets. The TXT lines are also corrupted, because the formatted amount can contain the culture's group separator, which is a comma. The XML and TXT exports of the bets report should hold every bet with the same 19 fields, in the same order, as the spreadsheet form of the report. All three formats should then agree.

In the bets report branch, the XML writer and the TXT writer both loop over pb.cnt and read pb.betsPaid. The XML emits ser, cdt, ctm and pay elements. The TXT builds a line from tic, cdt, ctm and pay.ToString("N"). That is the paid-bets data, probably copied over from the paid report. The bets themselves sit in bs.bets with count bs.cnt. There is also the "N" format problem: under en-US it turns 1234.5 into 1,234.50, which puts an extra comma into a comma-separated line.

I'll declare one array of the bet field names in the spreadsheet column order: tid, dat, chl, flx, qip, fcs, tcs, unt, usr, stk, sys, typ, bop, bts, wnd, rac, amt, rfd, shp. Both outputs then loop over that array and read each field with CallByName and CStr. For XML, the field name becomes the element name. For TXT, the values are joined with commas. This keeps the two text forms in step with one list, so I don't have to write out nineteen WriteElementString calls and a second concatenation chain that could drift apart. I should check that each name is a readable public member on the bet type, since CallByName fails at run time on a misspelling. The Select call on the array also needs LINQ to be available to the project.

Dropping the "N" formatting removes the thousands-separator comma from amounts. But if any bet field value, say a user or channel name, itself contains a comma, the TXT line will still split wrongly; I'll check the data. A test should export a known bet set and pin down three things: one Bets element or line per bet, 19 values in the stated order, and amounts written without group separators.